The test method names in the player tests, and in the NPC tests alongside them, start with prefixes like J1_, J2_, J5_J7_ and J8_. These labels mean nothing to a reader, and they clutter test output, where each name should simply say what behaviour it checks. They also tie the names to a numbering that must be kept in step by hand whenever tests are added, merged or split. The tests should be renamed so that each name is only its plain description of the behaviour. Nothing about what the tests check should change.

Every [Fact] in this class has a name that starts with an opaque code before the description: J1_ on the key movement test, J2_ on Fire1, J3_ on the E ability, J4_ on the Q marker, J5_J7_ on the damage-to-zero test, J6_ on enemy chase and attack, and J8_ on the camera rig. The NPC tests follow the same pattern with J9_ through J13_. Two of those NPC tests share J9_, and the damage test here carries J5_J7_. So the codes no longer line up one-to-one with tests and are probably left over from some external numbering. What follows each prefix already reads well, for example Fire1_hurts_only_the_first_collider_ahead.

The simplest fix is to remove the prefix and leave the rest of each name exactly as it is. I could renumber so the codes are unique, or move them into a trait or attribute. Either option keeps a meaningless tag alive and still needs manual upkeep, so I'd rather drop the codes entirely. I'm not rewording any descriptions, so the renames stay mechanical and easy to review. Names that begin with a capitalised identifier, such as Fire1_, E_, Q_, Relationship_Update_ and Calculate_Favour_, keep that capital, because it refers to the input or method being tested.

One thing to check is that the renames cause no collisions. The two J9_ NPC tests already have different descriptions, so their new names stay distinct. Within this class, all seven names remain different from one another. C# method names may start with a letter or an underscore, and every new name starts with a letter, so each one is still a valid identifier. If any runner filters, CI configuration or docs select tests by the J-prefixed names, those would break, so I still need to search the project for references to the old names. Because these are test methods found by reflection through [Fact], no production code should call them.

The bodies stay untouched, so there is no new behaviour to test. The check is that the suite builds and discovers the same number of tests as before, and that each one passes or fails exactly as it did, now under its new name.